In the gun shop, moving to a gun that is still locked does not reliably show the lock overlay. The code only ever hides it, so it can stay hidden after viewing an unlocked gun. Players need to see clearly which guns are locked before buying them.

GunSelection reads the lock state from PlayerPrefs every frame. When "Gun" plus the index is 1, it hides Locked and marks the gun unlocked. In the other branch it only sets IscurrentGunLocked to true and never makes Locked active again. So once Locked has been hidden, browsing to a locked gun leaves the overlay off, and the UI disagrees with the flag. The fix is to show Locked in the else branch. That way the overlay always follows the saved state, with no separate show/hide logic in the left/right or buy handlers.

The shop test in MenuTests should cover the whole cycle. Before tapping right, I run one Host.Step() so the per-frame check has probably already run for the first gun. After moving to Guns[1] with 2501 score, I assert both Guns[1] and Locked are active. After tapping buyButton and confirming Gun1 is 1, I assert Locked is inactive again. This likely depends on Tap letting the per-frame check run, and that still needs a look.